Querying floors for a single column at some x values returns nothing. At x = 0.25 and x = 32, for example, a carrier walking in quarter steps stands on a column edge and finds no floor under it. A narrow query at such an x should report the same column, and the same floors, as a point just to its right (32.1 for 32).

Span turns x ± halfWidth into a column range. It floors (x - halfWidth + Inset) / Cell for c0 and (x + halfWidth - Inset) / Cell for c1. The comment promises that a half width of 0.01 gives the one column holding x, so both ends should land in the same column. At some x values, 0.25 and 32 among them, float rounding moves the two sums to opposite sides of a column boundary. Then c1 comes out one less than c0, the range is empty, and SolidRow and the floor scans have nothing to look at.

I clamp c1 to at least c0 with Mathf.Max. That keeps c0, the column at or right of the edge, which is the column 32.1 falls in. A fudge epsilon would only move the problem to other x values. Wide spans already give c1 above c0, so they are unchanged. The test should check that Floors(32f, 0.01f, 0f) equals Floors(32.1f, 0.01f, 0f) on the layered arena.